The fridge tests leave two behaviours unchecked. When the fridge shuts, its listeners should hear about it exactly once. A second notification would make its slots react twice. When a press on a shelf item is taken by the fridge's bottom bar, dragging it toward the table should leave the item on its shelf and add nothing to the table. Both should be pinned by tests so a regression in either is caught.

Right now the open/close test taps the fridge and checks `Fridge.IsClosed`, the shop button state and the "[sound] FridgeClose" output. Nothing counts how often the fridge tells its listeners it has closed. I subscribe a counter to the `OnFrigdeClosed` event before the first tap. After the one-second wait I assert it reads exactly 1. That catches both a missing notification and a doubled one. The handler is a lambda on what is probably a static event and is never removed, so it may stay attached in later tests. That still needs a look if other tests count closings.

The shelf test currently goes straight from reopening the fridge to the ten-foods-on-the-table case. I put a new case before it. I build a "fridgeBottomBar" object at the potato's shelf position with a small box collider, 0.05 by 0.05 by 0.01. I give it a `NangjangBottomBar` whose `SmallCollider` is that box, so the bar sits over the item and takes the press. After `DragToTable` for "POTATO", the table should still hold a single food and the potato should still be on its shelf. A test that only checked one of the two could miss an item that was half-moved.

Building the bar in the test rather than relying on the scene's own bar keeps the overlap exact and independent of layout. I destroy the bar afterwards so it cannot swallow the drag in the ten-food case that follows. Since the same potato is reused, that case runs unchanged.